The Other challan receipt page shows wrong figures on several rows. In the fine and degree allocation, the Scholar and CautionDep amounts do not appear on the row being built for that entry. They land on some other row instead. In the reuser section, the text value attached to each reuser entry is looked up in the wrong collection, so the fine text is missing or wrong. Separately, when a search returns nothing, the page just hides the grid with no explanation. Receipts need correct per-row amounts, and users need a clear "No Records Found" message.

In the allocation loop around the FinePaidDegree rows, the code builds a new row `dr2`. It fills it with `BalAmt` from `remainbal` and `TextVal` from `FinePaidDegree.Tables[0].Rows[i]`. The computed scholarship portion (`newbal1`) and caution deposit portion (`newbal2`) are written to `dr["Scholar"]` and `dr["CautionDep"]` instead. `dr` is some other row variable in scope. The running values `remainbal`, `NetBala_Sch` and `caution_conti` are updated correctly, so the arithmetic is fine. Only the target row is wrong, which means the row that gets added carries no Scholar or CautionDep value. The fix is to assign those four values to `dr2`. The branch logic comparing `allotamt` against `paidamount + newbal + ...` does not need to change.

In the reuser loop, `txtfine` is filled from `dictAllanceReuser` keyed by `pair.Key`. That dictionary probably holds the allowance reuser amounts, not the text codes. The text for a fine code belongs in `FineGetTextCode`, so both the `ContainsKey` check and the lookup should use that dictionary. If the key is missing, `txtfine` stays empty, as it does now. I still need to confirm that `FineGetTextCode` is filled before this loop runs and that its keys match `pair.Key`.

For the empty-result branch, the code already hides `btn_print` and `divgrid` and clears `Session["appNo"]`. I'll show the existing alert overlay, `imgAlert` with `lbl_alert`, using the same inline style pattern the page uses elsewhere for alerts. The text will be "No Records Found". This is better than leaving a blank page.

Tests should check three things. First, for a student whose allotment covers scholarship and caution deposit, the generated row carries the Scholar and CautionDep amounts alongside the matching BalAmt. Second, the partial-allotment branch stores the reduced amounts. Third, reuser rows get their fine text, and a search with no results shows the alert.